The method that builds the download list checks activeFileNames for null twice in a row: once before adding the most recent file and again before the loop. The logic is fine, but the doubled guard is hard to read. Merge it into a single check, with behaviour and ordering unchanged.

Right now the method fetches activeFileNames from dataTransfer.GetFileDescriptions(sourceDirectory). It then runs an `if (activeFileNames != null)` guard that calls AddMostRecentFileToDownloadDictionary on its own. Directly after that comes an identical guard wrapping the foreach over the file names. Both branches depend on the same condition and nothing runs between them, so they can share one block. I'll move the call and its comment to the top of the existing block, before the loop. That keeps the ordering the comment relies on: the most recent file is added while downloadDictionary is still empty, so its Add cannot clash with a key that already exists.

This is a pure restructuring. When activeFileNames is null, neither the call nor the loop runs, same as before. When it isn't null, the call still comes first. A test should pin down that the newest local log file still ends up in the dictionary without a duplicate-key failure, and that a null file list leaves the dictionary untouched.